When an application is submitted for review, failing to insert a pending check row for an approver goes unnoticed. The application still gets marked "待审核" as if all went well, and that approver is left without a row. The failure should instead reach the caller before the state is saved.

Today, in the "待审核" branch, the loop calls CheckDAO.InsertCheck("申请", …) once per approver row in dsinfo, passing staffid, staff and rank. It discards each result. Then ApplicationDAO.UpdateApplication saves the state, and its result becomes trinfo. So an approver whose insert failed simply has no pending row, and the caller sees only the update's outcome. The existing comment even admits the insert results are not checked.

I'll assign each InsertCheck result to trinfo and return it as soon as StrException is non-null. That way UpdateApplication is never reached after a failure. The same pattern is going into the sibling methods for 合同 and 竞争性采购, so this stays consistent with them. Rows inserted before the failing one stay in place, since there is probably no transaction here. That needs a look. I'll update the comment too. A test should force a failing insert and assert that the error comes back and the application state is not updated.